The login screen decides whether to show the development-mode notice and which password-recovery page to open using its own API address setting. Other screens use a different one. The login screen should follow the same web server address the rest of the app uses, so dev mode is detected consistently.

Right now the Login constructor and EsqueciMinhaSenhaTapped both check Shared.Settings.enderecoAPI for "dev". The constructor uses that check to set the verificadorModoDev text. The tap handler uses it to choose the dev password-recovery page. SelecionarUsuario is moving from APIConfiguration.APIUrl to GlobalSettings.WebServerUrl. The new web client, web view model and database code already read GlobalSettings. If Login keeps its own source, it could show a dev banner while requests go to production, or the other way round. I'll point both checks at GlobalSettings.WebServerUrl. I won't bring back a separate setting.

WebServerUrl becomes a static readonly field that can be overridden by the SOLLERO_WS_URL environment variable. So the "dev" check now depends on what that variable holds, not on a compile-time constant. Shared.Settings.enderecoAPI probably has other callers, and I still need to check them before removing it. A test should set the variable to a URL containing "dev" and check that the banner text and recovery URL change. It should also check that with the variable unset, both stay in production mode.